Assigning a schedule equal in value to the current one, but held as a different object, still adds an undo entry and marks the descriptor dirty. Setting an equal schedule should do nothing, so that reapplying unchanged settings does not leave spurious undo steps or unsaved changes.

The setter already checks the read-only state and returns early when the new value equals the current one. It compares with the static object.Equals(_schedule, value), which goes through the virtual Equals(object). Tools.ScheduleManaging.Schedule appears to get its value comparison only through IEquatable<Schedule>, with Equals(object) probably left as reference equality. So a value-equal copy, for example one produced by an editor, counts as a change.

I will compare with EqualityComparer<Schedule>.Default instead. It uses IEquatable<T>.Equals when the type implements it and handles nulls on either side. That needs a using for System.Collections.Generic. Overriding Equals(object) in Schedule would also work, but it would change behaviour for every caller and for any hashing code, so I keep the fix local to this setter. A test should cover three cases: a distinct but equal Schedule adds no undo entry and leaves the descriptor clean, a different schedule still records a change, and null-to-null is a no-op.